When I pick a title block in the drawing frame editor, save the frame, and open the file again, my choice is gone. The editor brings back the borders, the title block's position and the outer-margin setting, but not which title block was used. A built-in template is no longer selected, and a custom template file is no longer remembered. Every edit of an existing frame then risks quietly swapping its title block. The saved frame should record its title block. On reopening, the editor should select the same built-in template, or point at the same custom file and show its table.

Today the writer stores two attributes on the outer border object: the add-outer-margin flag and the title block position as "HAlign VAlign". When a frame file is read back, ReadFrameObjects finds the border through FindFrameObject, reads its primitives, recovers the margins into the area values, and splits the position attribute into the two alignment values. Nothing about the template is stored, so the template page keeps whatever it starts with. That is the whole cause: the information is never saved, so it can't be restored.

I'll add a third attribute to the border's attribute list, named by a new constant next to the existing attribute names. Its value is the title block file the writer is working with (title_block), and I'll write an empty string when there is none. Keeping it on the same border object as the position attribute means no new layer or object, and it is read at the same point the position is.

On reading, I'll compare the stored value with the filenames of the built-in templates from TitleBlockTemplatePage.GetBuiltInTitleBlockTemplates(). The comparison has to ignore case, since these are file paths on Windows. On a match I'll call DefineBuiltInTitleBlockTemplates with that entry so the list shows it as selected. Anything else that is non-empty is treated as a custom template: set CustomTitleBlockTemplate, turn off UseBuiltInTitleBlockTemplate, and load its table with Table2D.CreateFromXmlFile. If that load returns null, for example because the file has moved, I'll keep the page's current Table rather than clear it. A missing or empty attribute, as in frames saved before this change, leaves the page untouched.

Because the method now touches the editor's TitleBlockTemplatePage, it can't stay static, so I'll make it an instance method. Its callers need checking, but they are probably already inside the editor. I also need to look at whether the border can be null when the attribute is read. The primitives lookup guards against a null border, so the new lookup should be reached only when a border exists, or be guarded the same way.

A test should save a frame with a built-in template chosen, reload it, and check that the same built-in entry is selected. A second case should do the same with a custom XML template and check the custom path, the built-in flag switched off, and the table loaded from that file. A third case, a frame without the attribute, should show that loading still works and leaves the template page unchanged.